The login endpoint's API username, password and token signing key are literal strings in the controller, and the same key is repeated in the startup validation setup. Changing or rotating them means editing code and redeploying. They should come from application settings per environment.

Today `LoginController.Authenticate` compares `Body.Username` and `Body.Password` against fixed literals. It then signs the JWT with a fixed key string, which carries a "Store securely!!" comment. The startup code keeps a copy of that same literal in its `Keys` array so it can validate these tokens. `AuthenticatorController` has its own literal key, repeated in each method. Each signing key therefore lives in two or more places that must stay in sync by hand. The startup already reads the connection string from `builder.Configuration`, so the natural fix is to inject `IConfiguration` through the controller constructor. The controller then reads `Api:Username`, `Api:Password` and `Jwt:LoginKey`. Startup builds `Keys` from the same `Jwt:LoginKey` and `Jwt:AuthenticatorKey` entries, so signing and validation cannot drift apart.

If a setting is missing, the indexer returns null and `Encoding.UTF8.GetBytes` will throw. So appsettings and the test host probably need these entries filled in. A test should start an app with overridden settings and check three things. The old password must now get Unauthorized and the new one must work. Tokens signed with the previous keys must be refused, while tokens from the rotated keys are accepted on a protected endpoint.